Clicking the CO2 stop-select toolbar button does nothing useful today. The user gets no way to choose a storage level, and nothing follows their selection on the map. Clicking should let them pick formations, storage units or daughter units and open the form for that level. The next map selection should open the export form exactly once, and that form should know which selection-changed handler it came from.

CO2StopSelect already has OnSelectionChanged. It opens frmExport only while FormOpened is False and then sets the flag, so the form opens once. Nothing wires that handler up from a click, though, and no level choice is shown. I override OnClick to do four things. It calls OnCreate with the ArcMap application. It creates the SelectionChanged delegate pointing at OnSelectionChanged and adds it to the focus map's IActiveViewEvents_Event. Then it shows a Storage_TypeForm. When the export form opens, I hand it that same delegate so it can remove the handler later. Keeping the delegate in a field matters, because that is where OnSelectionChanged reads it to hand to the export form. frmExport needs a settable SelectionChanged member, and that part still needs a look.

Storage_TypeForm's OK button currently exits without doing anything for every choice. It has to open frmFormations, frmStorage or frmDaughter for the chosen level. With nothing chosen, it keeps its message and stays open.

Tests should pin down these behaviours. A click shows one level form and no export form. The first selection change opens one export form that carries the delegate. A second change opens no second export form. Under Mono, OpenForms has to skip disposed forms.